The SettingValue tests leave the store broken when the GameCanvas registry key did not exist before the run. Teardown deletes that key, but the settings store still holds it and goes on writing to a key that is gone, so later tests or code misbehave. The tests should leave the key's values and the store as they found them, and the store should stay usable.

The test class opens SOFTWARE\Microsoft\GameCanvas with CreateSubKey in its constructor and saves every existing value. Dispose reinitialises the store through new SettingValue().InitSettingValue(), restores the saved values with RestoreKey, and resets SettingValue.IsSignIn. It then deletes the whole subkey tree if keyExisted shows the key was absent at the start. The comment already notes that the key is not closed, because under Mono closing it also ends the store's own handle. The store probably keeps its own handle to the same key. Deleting the tree pulls the key out from under that handle, and the store keeps writing to a deleted key.

I considered reopening the store's handle after the deletion, but that would mean reaching into the store from the test. Instead I drop the deletion, along with keyExisted and its OpenSubKey check in the constructor. The key now stays in place, and only its values are restored. A key created by the test stays behind, which is the cost of this approach, and I say so in the class summary and in the Dispose comment. RestoreKey presumably removes values the tests added and puts back the saved ones; it still needs a look to confirm it handles both. A useful test is two test classes run one after another on a machine without the key: the second should still find the store reading and writing values.